The team job tests check inviting from the friends list, but nothing checks applying to the team of an online friend. A player who is in no team and opens the function menu on an online friend whose character information shows team members should be offered "Apply to team". Choosing it should send the application and leave the player in that friend's team, with the friend as leader. A player who is already in a team should be offered "Invite to team" instead. This path needs a regression test so that breaking the menu choice or the apply flow is caught.

The existing tests in TeamJobTests drive the game through JobRun commands: click a path, advance frames, show the screen. Helpers like AnnsMenu, Logged, BackTo and the Friends and Menu path prefixes already exist. After AnnsMenu, the player is in a team. The friend rules connect Bob, and the bag rules answer his character-info request, apparently reporting team members for his id. So the menu's item5 should depend on two things: whether the player is in a team, and whether Bob's info shows a team. Nothing exercises the apply branch yet.

I'll write one test that uses both states instead of two separate tests, because AnnsMenu puts the player in a team. First I find Bob's row in the friends list. I match the visible text "/l0: Bob" rather than hard-code an index, since list item paths are probably not stable. I click his it1/b1 button and check two things: the MSG_CharInfo_Request with his char_id goes out, and item5 reads "Invite to team". Then I call TeamManager.LeaveTeam, advance frames, and confirm IsInTeam is false. Reopening Bob's menu must now show "Apply to team". Clicking it must log MSG_TeamApply_Request with member_full_id set to Bob's id and is_force false.

After the application, the rules should accept it. The player is then in a team but not its leader, and the member at GetLeaderIndex is named "Bob". The menu flips back to "Invite to team". A state-bleed edge case matters here: the test ends inside Bob's team, so I leave it again. I also close function_menu_panel and friends_panel, then return to the starting game state with BackTo so later tests start clean. No production code should need changing if the flow already works. If the assertions fail, the menu's choice of item or the apply handler needs a look.